In the DEXi test program's function-dump code, local variables carry numbered names such as `attr1` and `rule1`. These say nothing about what they hold, so the loops are hard to read next to `attr` and `rule`. Rename them to say what they are, a sub-attribute and the rule returned by the function lookup, without changing any output.

In the block that dumps an attribute's function, the header loop and the per-rule loop each declare `attr1` for `attr.Attributes[j]`. The rule loop also compares `attr.Rule(i)` with `attr.FunctionValue(args)`, which it stores in `rule1`. The numeric suffixes hide what each variable is. `attr1` is a child attribute of `attr`, and `rule1` is the rule reached through the argument lookup rather than by index. That difference matters when reading the `==` check, which compares references, as the existing comment says. I'll use `subAttr` in both loops and `functionRule` for the lookup result. That ties the name to `FunctionValue` and puts the comparison alongside `rule`.

This is a rename and nothing else. The loop bounds on `AttributeCount`, the `ScaleValue(args[j])` calls, the " !error! " marker and the comments stay as they are. Each `attr1` is declared inside its own `for` body, so reusing `subAttr` in both loops causes no clash. I should still check that neither new name shadows anything else in the enclosing method. The console output must not change. Running the test before and after and diffing the output is enough to confirm that.